The loaders that import detonators and explosives from saved files all rename an incoming item when its name already exists in the library. They add "(2)", "(3)" and so on. In each loader the variable that keeps this renaming loop running has a vague name. Here it is `lop`, and elsewhere it is `flag`. Someone reading these loops has to work out what the boolean means before they can follow the logic, and the loaders use different names for the same idea. The loop variable should say what it tracks, use the same name in every loader, and leave behavior exactly as it is.

This file has three places where an imported item is checked for a name clash. Two are for detonators. One branch compares the full property set, including TimeInhole and TimeSurface. The other compares only Name, Length, Scatter and TypeDetonator. The third place is for explosives, which are matched with a 0.001 tolerance on Density, Length, Weight and Width. Each place saves the base name, sets a counter `number` to 2, and loops on a boolean `lop`. On each pass it checks whether `Main.AllDetonators` (or `Main.AllExplosives`) already holds an item with the current name. When no item does, it sets `lop` to false. Afterwards it records a `replacedName` entry that maps the original name to the final one.

Nothing here is broken. The problem is that `lop` says nothing about what the loop is waiting for. The real condition is "the current name is still taken". The other loaders do the same thing with a variable called `flag`, and one of them uses a `for (; flag; ++suffix)` form with a `break`. So the same concept has two unhelpful names across files that should read as copies of each other.

I'll name it `nameRepeat` everywhere, so `while (nameRepeat)` reads as "while the name repeats". I could pull the suffix loop into a shared helper, since the loops are so alike, but that would change structure across several loaders, and each one differs slightly in how it reads its source item. A rename keeps the risk close to zero and still makes the loops easy to read and compare. In this file the rename covers the declaration, the `while` condition and the assignment in the else branch in all three blocks. Each variable is declared inside its own `if` block, so the new name cannot shadow or clash with anything. The sibling loaders get the same rename from `flag`.

Behavior has to stay exactly the same. The counter still starts at 2. The check still tests the name as it currently stands. The map entry is still added even when no renaming happened, in which case it maps the name to itself. The comments next to these loops describe that behavior and stay correct without any edits. I also need to make sure every `flag` in the other loaders that belongs to these loops gets renamed, and that no unrelated variable is caught by mistake.

No new test is strictly needed, but an existing or quick test should lock in the results. An imported "X" that clashes with "X" becomes "X(2)". If "X" and "X(2)" both exist, it becomes "X(3)", never "X(2)(3)". An item with a new name keeps its name and gets a map entry to itself. An item that matches an existing entry is not added and is not renamed.